The test suites each carry their own helper that fills a component's empty widget, object and transform fields with blank scene objects. StoryServerTests has a private Blank, and TrackScene's screen builder runs its own near-copy with slightly different rules. ChestServerTests still sets each chest and car reward screen widget by hand. The copies drift apart, and every new screen means more hand wiring. One shared helper should do this for all the server tests, so that screens built for tests look the same everywhere.

StoryServerTests has a private generic Blank(owner). It walks the owner's public fields. For each field typed as GameObject, or assignable to Component, whose current value is null as a Unity object, it makes a child GameObject named after the field and stores that object, its transform, or a newly added component of the field's type. TrackScene's screen builder does a similar loop, with, among others, these two differences. It checks plain null rather than Unity null, so destroyed objects would count as set. It also puts the UIWindow field on the screen object itself instead of on a child. ChestServerTests, meanwhile, wires ScreenOpenChest's widgets one by one and has its own CarRewardScreen builder.

I'll move Blank into TrackScene as an internal static and have the screen builder use it. The builder first adds the UIWindow fields to the screen object, since a window has to live on the screen, then calls Blank for the rest. StoryServerTests will call TrackScene.Blank wherever it now calls its own copy, and its private copy goes away. That is simpler than keeping two loops in sync with special cases. One difference from the story helper: the shared version uses IsSubclassOf(Component), not IsAssignableFrom. That drops a field typed exactly as Component, which a real component can't be added for anyway.

With this, ChestServerTests can take ScreenOpenChest and ScreenCarReward straight from Shown, adding only the UIPanel the scroll view needs, and use ScreenCarReward.instance. Because the screens now have real windows, the chest test should wait for the open-chest screen to hide and for the reward window to become interactable before pressing continue. It should also match the car's color against the last garage color.